In the e-commerce pending-closing calculation, freight is added to the payout only when the doca–marketplace relation stores "REPASSA" in uppercase. The relation screen stores "repassa", so those relations lose their freight. Manual orders can also be counted wrongly. Freight should follow the relation regardless of case, and manual orders should be computed correctly.

Both the regular-order loop and the manual-order loop compare `dreader("retem_repassa") & ""` to "REPASSA" exactly. A relation saved as "repassa" fails that test, so `frete` never reaches `repasse` or `totalFreteRepasse` and the payout comes out short. I'll uppercase the value before comparing in both places. That is simpler than normalizing stored data, and existing rows are covered without a migration. The comment with the 200 → 162 → 182 example should say "in any case".

The manual-order query left-joins `item_pedido` on `ip.id_pedido = p.id`, but `p` is `pedidos_manuais`, and `item_pedido` belongs to `pedidos`. When the two id sequences meet, a manual order picks up another doca's items and its row multiplies. Nothing in the manual query seems to need `ip`, though I should confirm that before I drop the join. A test should store 'repassa', force a `pedidos` id to equal a manual order's id with two items, and check that the realized total and the detail list each order once.